In the main menu's GUI code, the rectangle for the button that opens the leaderboard (or the connect button when the player isn't signed in) has a name that suggests a play button. The game HUD has a similar problem: the rectangle for the header texture at the top of the screen has a name calling it a footer. These misleading names make the layout code hard to follow and easy to edit wrongly. Rename them so each name matches what is actually drawn. On-screen behaviour and layout must not change.

In the menu's OnGUI code there is a rectangle named PlayRectGlow. It sits at 0.64 of the screen height and grows with frameScale. Two things use it. If SocialConnect reports the user as logged in, it draws the HighScoresButton texture. Otherwise it draws ConnectButton. The invisible GUI.Button laid over it either calls ShowLeaderboard or handles connecting. Nothing about "play" happens there, so the name is a leftover that misleads anyone changing the layout. I'll rename it HighScoresRectGlow. That fits the logged-in purpose, and the connect state is really the way into the same feature.

The game manager has the same kind of problem. The rect built from GamePlayHeaderTexture at y=0 across the full width is called footer. That rect is the reference for the score bar group, the vegetable and fish icons and labels, the score label, and the moves texture. I'll rename it header everywhere it's used in that method. I also need to check the lines below the moves block, because footer probably appears there too, and any use I miss would fail to compile.

Each rename is purely local, so I'm changing only the identifiers and leaving the coordinates and draw calls exactly as they are. I won't touch the Rect math, and I won't try to restructure the two menu draw branches, so this stays a safe refactor. There's no behaviour to test here. The check is that the project still compiles, and a quick look at the menu and the in-game HUD should show identical placement of the high-scores/connect button and the header elements.